Saving an Interactive Graphics project to XML and loading it back has no test coverage. A project holds the segments, the palettes, the object pixel maps and the original page background images. Nothing checks that SaveToXML followed by LoadFromXML restores them, or that saving again gives the same file. I want a regression test that pins down this round trip, including the background images. It should also cover loading when the image folder given to LoadFromXML does not exist. This matters because people keep their work in these project files, and silent loss there would go unnoticed.

The test class already covers demux of a BitWriter-built stream, the FormatException paths, insertion with renumbering, deletion, object order correction and PaletteFinder. Ies.SaveToXML and Ies.LoadFromXML have no tests at all. The project format stores the original images beside the XML. So a round trip test has to touch the file system and the background bitmaps, not only the segment data.

One catch is that Page.BackgroundBitmap finds its Ies through the tree, not through a direct field. Setting or reading it on a bare Ies will probably fail. I add a small FirstPage helper that calls TreeEditingTests.BuildTree the way a host would, then returns the first page of the first display set's interactive data. BuildTree probably needs Windows Forms types, so this file may need the System.Windows.Forms namespace too. I still need to check whether the file compiles without it.

The test gives the first page a 3×2 bitmap with one coloured pixel. It saves into a unique folder under the temp path, loads the project, and saves it again under a second name. Comparing the two XML texts catches any field that changes on reload. I also check a few concrete values from the known stream: the first object is 70 wide and 2 high, pixel [1,69] is 7, and palette 1's first entry has T equal to 255. Field-by-field checks alone could miss a lost attribute, and the text comparison alone could miss a value that both save and load get wrong. That is why I use both.

For the images, the reloaded background must match in size and at two pixels, the coloured one and an untouched transparent one. That shows the alpha survives. The edge case is LoadFromXML given an image folder that does not exist, passed with a trailing backslash. That must load without error and leave BackgroundBitmap null. A finally block deletes the temp folder even when an assertion fails.